The matter access report query fails or returns wrong results when the caller asks for attributes other than Id, MatterNumber, UserLoginId and UserName. Its default ordering is also wrong. Requests with extra attributes should still produce the report, and the default sort by matter id and then user login should work.

Today the loop over the requested attributes puts every attribute into the SELECT list. The report query probably draws its columns from a CTE named by c_matterCTEName plus user data, and that CTE only carries a few fields. So extra attributes likely point at columns the query cannot resolve. I will keep only StandardAttributes.Id, MatterNumber, UserLoginId and UserName, and skip the rest with a continue. The skip must come before the isFirstIteration comma handling, or the select list could start with a stray ", ". Filtering here means callers don't each have to trim their own lists.

The default ORDER BY now calls Column(MatterEntity.Matter, StandardAttributes.Id, true), which probably qualifies against the base matter table and not the CTE. I'll switch it to the overload that takes c_matterCTEName. I still need to check how user-supplied sort descriptors qualify their columns. A test should request an extra attribute, then confirm the query runs, returns only the four columns and sorts by matter id, then login.